The SmartListBuilder dictionary wrappers reach the dictionary root through the long form Microsoft.Dexterity.Applications.SmartListBuilderDictionary.root. The function wrappers on NLB_List_Builder use this form in their WrappedScript getters, even though the code already sits in that namespace. This makes every lookup line hard to read and unlike the other proxies, which just say root. I want these getters to read the same way as the rest of the code. Each wrapper must still resolve exactly the same form and function names at runtime, so nothing changes for callers.

Each function wrapper for the NLB_List_Builder form has a WrappedScript getter, which is a protected override returning a Microsoft.Dexterity.Bridge.Script. It looks up Forms["NLB_List_Builder"] on root.Dictionary, casts the result to DictionaryForm, and indexes Functions by name. The names are Display_Fields_Exist, Field_Exists, GetNextPreviewFieldNumber, GetPreviewFieldNumber, Get_Additional_Field_View_Description and Get_Calculated_Field. At present each getter names root through the fully qualified path Microsoft.Dexterity.Applications.SmartListBuilderDictionary.root. The code already lives in that namespace, so the prefix adds nothing to the meaning. It only makes very long lines.

The other proxies in this area already use a bare root. The new LbDataConnectionSecurityForm, RegKeyObjectForm and DdbDrillDownBuilderForm classes in the same namespace pass root.Dictionary.Forms[...] to their base constructors and their Dispose methods. The window field accessors for DDB_Drill_Down_Builder are dropping this.root in favour of root at the same time. The SmartViewDictionary proxy for ResourcesObject is also changing from its qualified path to a bare root. So the aim is one way of writing the reference across the generated wrappers, and these getters are the ones still out of line.

I could have aliased the qualified name or added a helper that returns the NLB_List_Builder form. That would still leave the getters looking different from the form proxies. It would also add a name that exists only for these few methods. Using the bare root matches what the neighbouring classes do. It keeps each getter a single expression that a reader can compare at a glance with the dictionary names.

The key thing to get right is that the bare root must bind to the same member the qualified path reached. Inside the namespace, name lookup checks enclosing types first. If a base class of these wrappers, or a nested type, declares its own member called root, that member would win and shadow the namespace-level one. I still need to check the base type of these function wrappers to confirm that nothing there declares root. The comments say the script is found by form and function name on every access, so the names must match the dictionary exactly. I am not touching any string literal, the DictionaryForm cast, or the Functions indexer. Only the way root is named changes.

The other wrappers in this file are probably written the same way, and they should get the same treatment so the file reads consistently. The project should then be built, because a binding problem with root would show up as a compile error or a warning rather than at runtime.

For tests, it is enough to show that each wrapper's WrappedScript still returns the Functions entry of NLB_List_Builder under the same name as before. Resolving each of the six scripts against a loaded dictionary, and comparing each with the entry fetched directly through root.Dictionary.Forms, would pin that down. A build with no new shadowing warnings covers the name-resolution concern.